The main window's auto-start logic now works for whichever call platform is selected, but its tick counter is still named after WeChat, which misleads anyone reading the timer or the platform-change handler into thinking only WeChat audio is counted. The device-refresh code also routes the send-channel ID through a redundant intermediate variable. I want the naming to match the actual multi-platform behaviour and the redundant step gone, with no change in how auto-start or device selection behaves.

Today the timer reads whether the selected platform has audio. It bumps _wechatActiveTicks on an active tick and zeroes it on a silent one, then starts once the count reaches 2. The platform-change handler also resets it, so that audio heard for the old platform does not count toward the new one. The doc comment on the field already speaks of "platform audio", so only the name is stale. Renaming it to _platformActiveTicks in the declaration, the timer and the handler makes the code match what it does. The comparison, the increment and the reset stay exactly as they are, so the two-consecutive-tick rule is untouched.

In the device refresh, callOutputAutomaticId holds the remembered ID, or else the first output whose name AudioRouting.IsVirtualCable accepts. It is then copied verbatim into callOutputResolvedId, which is passed to SelectDevice. I will fold the expression straight into callOutputResolvedId and keep that name, since the later remembered-ID logic probably reads it. I still need to check that callOutputAutomaticId is used nowhere else before dropping it. The send channel still never follows the system default.

A related tidy-up in the capture pipe slices the block with a range instead of AsMemory(...).ToArray(). Both produce a fresh array of the first read bytes, so the level calculation is unaffected. A test should pin the auto-start sequence: active, active starts, while active, silent, active does not. Switching platform should zero the count. The virtual-cable fallback should still be chosen when no remembered ID exists.